The data-access library this form relies on now lives under the BranoBexDB namespace; the TurboLawDB namespace no longer exists. The New Hampshire real-estate form still imports TurboLawDB and names TurboLawDB.Attorney in several places, so it no longer compiles against the library. The form should refer to the library by its current name and keep behaving exactly as it does now. Loading the firm's attorneys, selecting the case attorney, saving the case attorney's bboNum and linking outside attorneys to the case should all work as they do today.

Today frmNHRealEstate imports TurboLawDB and TurboLawDB.RealEstate. It also qualifies the attorney type as TurboLawDB.Attorney in six places. LoadMyAttorneys fills cmbCaseAttorney from TurboLawDB.Attorney.GetAttorneys. ShowCase walks the combo items as TurboLawDB.Attorney and selects the one whose bboNum matches m_case.aReference. SaveCase writes bboNum back only when the selection is non-Nothing and of that type. The party-saving code calls TurboLawDB.Attorney.IsAttorneyInMyFirm on aReference, both for a copied party and for m_currentParty. When that returns false, it links a Common.Attorney to the case. The library's Attorney class is now declared inside Namespace BranoBexDB, so none of these references resolve.

The fix is a pure rename. I change both Imports lines to BranoBexDB and BranoBexDB.RealEstate, and I requalify every explicit TurboLawDB.Attorney as BranoBexDB.Attorney. I keep the full qualification rather than leaning on the import. Unqualified Attorney here could be confused with Common.Attorney, which comes from the RealEstate import and is used right beside these calls. The explicit prefix keeps the two kinds of attorney apart. Common.Attorney itself stays as it is, since it resolves through the renamed import.

Behaviour must not shift. The new Attorney still exposes GetAttorneys returning an ArrayList, IsAttorneyInMyFirm taking a string, bboNum, and ToString returning fullName. So the combo still shows names, and the bboNum matching in ShowCase and SaveCase still lines up. SaveCase uses a non-short-circuiting And. The TypeOf test would return False for Nothing anyway, so I leave that logic alone.

The same rename is needed in the sibling forms. frmRIRealEstate and frmMAPI change in the same way. frmVTDivorce also uses TL2Database, TLCase and the Divorce.Common types, and those need the same treatment. I should still search the whole project for any leftover TurboLawDB text, including designer files and project-level imports. A test, or at least a check, should confirm that the project builds and that the attorney list loads. It should also confirm that a saved case reselects its attorney by bboNum, and that a party whose aReference is outside the firm still gets a Common.Attorney linked to the case.